The SharedSettingsWizard test, which checks that the wizard writes a shared settings file that the SQL Server page can import, is skipped because Mono's save-file dialog sometimes leaves the test waiting. It should run in CI again and pass reliably on a bare machine.

AnswerFileDialog waits until a form whose type name is "DialogForm" appears in Application.OpenForms, then types the path and presses Open. The skip reason blames Mono's save-file dialog for not always taking the answer. My reading of the cause is that the dialog can start in the desktop folder. On a bare CI machine that folder doesn't exist, so Mono shows a message box before the dialog comes up. The step looking for DialogForm then never matches, and the test hangs.

I don't want to dismiss the message box, which would mean matching yet another form. Instead I'll set XDG_DESKTOP_DIR to the temp path inside AnswerFileDialog, so every test that answers a file dialog gets a desktop folder that exists. With that in place I can drop the Skip and make the test a plain Fact. The environment variable is set for the whole process, which should be harmless for tests. The test should pin down that the wizard writes team.ssf and that the SQL Server page imports it.